The check for a path from the initial job state to Live currently accepts a path that runs against the direction of the job state transitions. It should only accept a path that actually follows transitions forward. Otherwise structure updates may start changing data and then fail when they replay that path on their migration job.

Right now the helper registers the Reachability algorithm, which is a breadth-first trace, and calls Trace from the initial state toward the targets with Direction.Both. That means a state counts as reachable if any chain of transitions connects the two states, whichever way each transition points. The replay afterwards has to walk the transitions in their real direction, so a route that is only connected backwards passes the check but cannot be carried out. I want an actual ordered path from source to target, so I'm switching to ShortestPath with Direction.Forward. Switching only the direction would still leave a reachability answer, not a path that can be replayed. The exception and its message stay the same when no path is found.

The comment already notes that source stays null when no state is marked initial, so the failure message would dereference it. I'm leaving that alone for now. The tests use an SQLite document with Live, Open (the initial state), Review and Draft. They should show that a forward chain from Open to Live yields its transitions in order, and that a chain that reaches Live only against the transition direction makes the check throw.